When a PdePropertiesManager is built with an empty property file list, its device property map is never created, so later lookups fail with a null reference. Likewise, if a properties file cannot be opened, loading goes on and crashes. The manager should stay usable and degrade gracefully in both cases.

Right now the constructor checks whether fileList is empty and returns early before devicePropertyMap is assigned. Any later code that reads the map therefore meets null instead of an empty dictionary. I want the map to exist no matter what, so the assignment moves to the top of the constructor, ahead of the early return. The alternative, a null check at every later use of devicePropertyMap, spreads the fix around and is easy to miss somewhere. The map should simply always be valid.

In the loading path, the catch block for a file that will not open prints two console messages and then falls through to bf.Deserialize(fs). There fs is probably null or unusable, so that call throws. Returning from the catch skips the bad file, and the only trace is the console message. Tests should check that an empty list gives an empty, non-null map, and that an unopenable file does not throw.